Building the per-customer batch price table fails when a customer has no batch price data. The loop should skip such customers and carry on, so the report still builds for everyone else instead of breaking on one customer's empty or missing result.

For each row in customers, the loop calls GetCustomerGoodsBatchPrice with that customer's ID, the goods number and goodsTable. It then clears the StringBuilder and builds an INSERT INTO custBatchTable ... SELECT statement that reads from the returned batchTable. Nothing checks that batchTable is usable first. When the helper returns nothing useful for a customer, probably a null or empty table name, the generated SQL is wrong and the whole loop fails.

I'll guard right after the call with the existing helper Commons.ExistTable from Torvoza.Common.Dal, and `continue` when it reports no table. That needs the extra using. A continue fits here because one customer without batch prices shouldn't stop the others. I still need to check exactly what ExistTable treats as existing, whether that means a non-empty name or a real temp table. A test should cover a mix of customers with and without batch data, confirm that only those with data get rows in custBatchTable, and confirm that no error is raised.